When a file's thumbnail is first loaded, or reloaded from a different scroll position, in the file preview control, the thumbnail refresh sets up control state. That triggers the control's own change handlers, which react as if the user had interacted. This can cause redundant or looping redraws. Setting up the thumbnail should act as a quiet initialization.

There are two places where fm.operateTree.filePicShow((short)1, this, dfe.fileFullPath) is called to render the thumbnail. The first runs after hScrollBar_work_file_picShow.Maximum is recomputed. The second runs when a new fileFullPath is assigned. filePicShow receives this control, so it probably sets values on it such as the scroll bar or picture box. Those assignments fire event handlers written for user actions, which would re-enter filePicShow or change dfe.showIndex. The control already has a flagInitBind field. Its handlers probably check it to skip work while binding is in progress, but neither call site sets it.

The fix is to set flagInitBind to true right before each filePicShow call and back to false right after. It reuses the existing guard, so there is no need to detach and reattach handlers. The first call sits inside a try block, so an exception from filePicShow would leave the flag stuck at true. A finally block would be sturdier. I still need to confirm which handlers actually check flagInitBind. A test should check that a load does not trigger a second filePicShow and that later user scrolling still updates the thumbnail.